Several scene-building and plane-rendering paths misbehave. Nodes with parallax/displacement active throw when no material was resolved. The "@LAYERS" overlay clone does not line up with its source node when that node sits at a transform different from the scene root. Planes whose material cannot be resolved crash the draw loop instead of rendering with the fallback material. Rotated planes get wrong world bounds, which can make them culled or mis-sorted. I want all four fixed so that scenes with missing materials or transformed nodes and planes load and render correctly.

When isPomActive is true, the code calls material.BindAdditionalTexture without checking for null, but the material can be missing. I'll make that call null-conditional so the block values for displacement_amount and displacement_layers are still set. In the plane draw loop, plane.material.GetSingleMaterial() can also return null, and the code goes straight on to mtl.GetTag and DrawMesh. I'll substitute fallbackMtl there. I still need to confirm that fallbackMtl is initialized before this loop runs.

The layers clone is made with GameObject.Instantiate(go, rootGo.transform). That overload does not keep world space, so the clone takes go's local transform values but relative to rootGo. The later SetParent(go.transform) keeps whatever world pose the clone has at that moment, which is the wrong one. The surrounding comment assumes the clone overlays the node exactly. Passing true for instantiateInWorldSpace makes that true: the clone starts at go's world pose, and SetParent then keeps it. Reparenting the clone first by some other route would work too, but the overload flag is the smallest fix.

calculatePlaneMeshWorldBounds transforms only localBounds.min and localBounds.max. Under a rotation or a negative scale, those two points no longer span the box. Their components can even come out swapped, so SetMinMax gets a min larger than the max. I'll transform all eight corners, choosing each axis from a bit of the loop index, and take the component-wise min and max. Because min and max both start at the transformed min corner, the loop only needs indices 1 to 7. I'll also update the doc comment to match, since its translate-only example stays valid.

Tests should cover a plane rotated 45° about Y, where every transformed corner must lie inside the bounds and the size must be non-negative. They should also check that a node with a non-identity transform gets an "@LAYERS" child whose world position and rotation equal the node's. Finally, a plane or POM node with no material should render without an exception.